When the mod list is cleared, the mods that were in it keep raising change notifications through the list. Stale or removed mods then set off refreshes of a list they no longer belong to. A mod that has left the list by a clear should be ignored by that list.

TrulyObservableCollection subscribes ItemPropertyChanged to each item's PropertyChanged, so that an item change is reported as a collection change. Clear goes through ClearItems. That raises a Reset with no old items in the event args, so any logic that detaches handlers based on the old items in the args never gets them. Every item that was in the collection stays wired to it. Later property changes on those items still fire CollectionChanged, and the items keep references to the collection alive.

The fix I'll make is to override ClearItems, walk the current items, unhook ItemPropertyChanged from each, and then call base.ClearItems. The unhooking has to happen before the base call, because the items are gone afterwards. I'll also leave a short comment explaining that Reset carries no old items.

The test should add an INotifyPropertyChanged item and clear the collection. It then subscribes to CollectionChanged, raises a property change on the removed item, and asserts that the count stays at zero.